The file-size formatting helper and the download-speed sampling in HotUpdateData are hard to read. In getFileSizeOfStr the local values are called num, num2 and num3, so a reader has to work out which holds kilobytes, which holds megabytes and which picks the display unit. The speed code assigns to throwaway num and num2 locals and then copies them straight into curShowSecSize. I want these spots to read clearly with meaningful names and no pointless temporaries. The formatted strings, the unit selection and the speed values must not change, because the hot-update progress UI depends on them.

In getFileSizeOfStr, num is fileSize divided by 1024.0, which makes it kilobytes. num2 divides by 1024.0 twice, so it is megabytes. num3 is a code for the unit. For showType 0 and for the default case it becomes 3 when megabytes exceed 1.0, otherwise 2 when kilobytes exceed 1.0, otherwise 1. showType values 1, 2 and 3 pass straight through. Code 3 formats "{0:0.00} MB" and code 2 formats "{0:0.00} KB". The names tell the reader none of this, so I am renaming them to kb, mb and unit. I am not merging case 0 with the duplicated default branch. That would be a separate cleanup, and leaving the switch as it is keeps the risk at zero.

In the speed update there are two branches. One runs when secSizeTimeAll is below 1f. The other runs when secSizeTime1 is greater than spaceTime. Each casts (getAllDownloadFileSize() - frontTimeFileAllSize) to float, divides by secSizeTime1, casts the result to long, stores it in a local, and then assigns that local to curShowSecSize. The local does nothing, so I am assigning the expression directly. The order of evaluation is unchanged. In the second branch, curShowSecSize is still written before secSizeTime1 is reset to 0f and before frontTimeFileAllSize is re-read, so the division still uses the old elapsed time. That ordering is the one thing I have to get right.

Nothing outside these methods refers to the locals, so no other code needs to change. Related cleanups elsewhere in the project follow the same idea. They rename generic locals to skinId, param, diamondCost and coinCost, and they replace the int.Parse of a string round-trip with a direct assignment of propId. Those are separate edits, not dependencies of this one.

Tests should fix the current output of getFileSizeOfStr. Useful inputs are a size above one megabyte with showType 0, a size between one kilobyte and one megabyte, a size at or below 1024 bytes, and a forced showType of 2 or 3. The existing comment suggests a check for the speed code: 300,000 bytes over 1.2 s should still yield 249,999 for curShowSecSize, since 1.2f is slightly above 1.2 and the cast to long truncates. After that, the baseline should be reset.